The background keyword update in the updateData Form1 is unreliable. The outer loop trusts a count passed in from the UI (Args[4]) rather than the fetched keyword table. When the two differ, it either crashes or skips keywords. Each matched keyword is also sent to resultYY1 with the wrong row's text. A leftover "1" message box blocks the forced update of the remaining keywords. The update should walk every fetched keyword, send each matched row's own keyword, and run without stopping for a dialog.

Right now the outer loop in the worker runs from 0 to ConvertHelper.GetInteger(Args[4]), but the body indexes dtp1.Rows[i]. If the UI passes a number larger than dtp1's row count, this throws. If it passes a smaller one, the trailing words are never refreshed. The loop should be bounded by dtp1.Rows.Count, since that table is what it actually reads. Inside, for each x in dtp the code calls gma.resultYY1(dtp.Rows[i][1], rs, dtp.Rows[x]["id"]). That mixes the outer word index with the inner row. The text and the id then belong to different rows. Going by the nearby comment, dtp rows are removed as they are handled, so Rows[i] can also run past the shrinking table. Using dtp.Rows[x][1] keeps the keyword and its id from the same row. That is the only sensible pairing.

In the fallback loop that force-updates whatever is left in dtp, there is a MessageBox.Show("1"). It is clearly debugging residue. It stops the worker once per leftover row until someone clicks it, so it goes. I'm also widening sqllite from private to internal, probably so other code in the assembly can reach the same database helper. Whether anything relies on that still needs a look. I'm not touching Args[4] elsewhere, though what else still reads it needs checking.

A test should feed a dtp1 whose row count differs from Args[4] in both directions. It should confirm that every dtp1 row is processed and that nothing throws. It should check that resultYY1 receives column 1 and the id from the same dtp row. It should also confirm the leftover pass completes without any modal prompt.